Annulling an authorization that has already been annulled, or whose cancellation fails, still restores the client's used credit. A repeated call therefore frees the amount a second time. Credit should be restored only when the cancellation actually takes effect, so a repeat annulment leaves the client's used-credit totals unchanged.

Right now AnularAutorizacion calls objLD.anulaAutor and stores its result in res. It then goes ahead regardless: it loads the client through obten_Cliente and restores used credit, and it returns only the cancellation result. Whatever anulaAutor reports, the credit restoration runs. Because of that, a second annulment of the same number reduces monto_utilizado again. I also plan to make the data-layer update skip rows whose estado is already 'ANULADA', so a repeat call updates nothing and should report something other than "1".

My fix is to return res right away whenever it is not "1", before any client lookup or credit work. That is simpler than checking the authorization's state in the business layer, and it also covers any other failure from anulaAutor. The test should annul an authorization, annul it again, expect "0", and confirm that monto_utilizado for the client stays at 400. I still need to check that anulaAutor really returns "0" when no rows are updated.